The Light Probe technique deals the wrong damage. Each hit applies the damage rolled on the previous hit rather than the current one, and the first hit applies a stale value. Some rolls come out negative, and the magic power setter ignores its argument. Hits should deal the damage actually rolled for them.

In Damage_To_Enemy on the animation script, Damage is pushed to the probe object through Input_Damage after the random roll but before the critical check and the damage branches run. The probe then calls Damage_To_Enemy and immediately passes its stored Damage to Enemy005Controller.void_Enemy_Damage. The enemy therefore always receives the previous roll. I want to roll first, add the critical bonus, and only then push Damage to the M or F1 probe. That way the probe's stored value is this call's roll by the time it calls void_Enemy_Damage. I considered making the probe read Damage back afterwards instead, but moving the send keeps the existing calls in place, and the probe's comment just needs updating.

Two other problems make the result wrong. Branches 23, 26 and 39 use Atk minus a percentage of Atk, and with 325 and 343 percent that can go negative. Every other branch adds, so those three should add too. Also, void_Input_Magic_Pow_Main hardcodes 40 and should assign its argument. A test should check that the enemy receives exactly the Damage from the same call, including the critical bonus, and that no RandomDamage branch yields a negative value for non-negative stats.